The static class that holds the shared money logic for the contract and payment screens is named R6MoneyModel. That name carries an unclear release-style prefix and says nothing about what the class models. Readers of MoneyParts, IpcDetailPage, ConvertFields and the terms entry form cannot tell from the name what the class is for. The class should get a descriptive, project-money name, and every caller should use it. No behaviour should change: readiness words, terms checks, advisory actions, fee and phase validation and the terms form should all work exactly as they do today.

Today MoneyParts reaches into R6MoneyModel for three things: ReadinessWords to label each readiness check, IsTermsCheck to decide whether a failing check offers the terms action, and AdvisoryFix with the nested AdvisoryTarget enum to route an advisory to the terms opener or to the Payments route. The same class serves IpcDetailPage (AdvisoryFix, TermsHintShown), ConvertFields (FeeRatio, PhaseInput, PhasesOf, TargetOf, SentRowIndex) and the terms entry form (InputOf, FormKey, GovernorateChoices, RatioOf, DurationProblem, Problem, Key, Draft). Its doc comment already describes it as the model the two money screens share, so ProjectMoneyModel says what it is. The "R6" prefix says nothing.

I am doing a plain rename of the class and its file rather than leaving an alias or a forwarding class under the old name. A shim would keep the meaningless name alive and give two spellings of the same model. The nested types are AdvisoryTarget, PhaseInput and Problem. They live inside the class, so each qualified use changes with it. Switch arms such as AdvisoryTarget.Terms and AdvisoryTarget.Payments keep their arms and results; only the qualifier changes.

Other files change too and I still need to check them for remaining references, including tests. The entry class R6MoneyEntry keeps its own name for now. I will probably also search the code base, comments included, for any mention of the old name. No behaviour changes, so the existing tests for readiness, advisory routing, fee parsing and phase validation should keep passing once their references use the new name. That is the thing to pin down.